Nearly every test fixture repeats the same sign-in steps: run the login page's log-in command, then wait for the report-selection home page. The copies have drifted into separately named helpers. Tests should reach the home screen through one shared, harness-level step, so sign-in behaviour lives in a single place.

Right now the wizard helper class has its own static SignInAsync(AppHarness). CredentialTests and SdsAndDocumentTests each keep a private HomeAsync, and several other test classes inline the two lines. Every one of them does the same thing: execute LogInCommand on the LogInPageViewModel and then await WaitForAsync<SelectReportPageViewModel>. If the login flow changes, each copy has to be found and fixed separately.

The natural home for this is AppHarness, which already owns ViewModel<T> and WaitForAsync. So I'm moving it there as an instance method that returns the SelectReportPageViewModel, and adding a using for SafetyProduct.ViewModels to the harness file. I could keep the static helper on Wizard and point the other classes at it, but that would tie credential and SDS tests to a wizard type they don't otherwise use. OpenAsync then calls app.SignInAsync() and carries on as before. Nothing behaves differently, so the existing tests cover it. They just need to compile, and I should check that no other callers of the old helper remain.